The search services no longer build against the Elasticsearch client library we are moving to. The training calendar search response, and the other services that use the client, need to compile and return the same mapped results and links as before, so search keeps working.

Right now this file imports a namespace called Elastbriberix.Net. That name is unclear and is not the client's actual namespace, Elasticsearch.Net. Once the import is corrected, the bare `Result` used in TrainingCalendarSearchResponse probably becomes ambiguous. The client namespace likely has its own `Result` type that clashes with our search result model. I could add a using alias or rename our model. Qualifying it as `Models.Result` is the smallest fix, and it matches how the other services handle the same clash, so I'll do that. The loop itself stays the same: ResultMapper.From fills each result, then LinkService.TrainingLink builds the link from AppId, CategoryID and Id.

The upgrade reaches further than this file. Other services need to:
- build ConnectionSettings with a single-node pool and the Json.NET serializer,
- return the concrete ClusterHealthResponse and BulkResponse types,
- call Cluster.Health and Indices.Delete,
- drop AllTypes from searches,
- qualify `Page` in the same way as `Result`.

A test should check that a training calendar hit still maps to a result with the expected training link, and that the page and total values passed through are unchanged.